The upgrade panel's AddUpgrade and GetNotificationNum methods use terse local names such as g, ue, c, temp and num. These make the code harder to follow than the neighbouring panel controllers, which are being tidied to use descriptive names at the same time. Please rename these locals so each says what it holds: the spawned entry object, its upgrade entry component, its UI control, and the count of affordable upgrades. Behaviour must not change, including row positions, scroll and clipping registration, and the notification count. The comment about row spacing should use the new names.

AddUpgrade instantiates upgradeEntryPrefab into g. It takes the UpgradeEntry as ue and the exUIControl as c, and calls Init with the info. It computes a row pitch of c.height plus 10, and places the entry at -30 minus upgradeCount times the pitch minus half the pitch. It then parents the entry under scrollView.contentAnchor and registers it with clipping, scrollView, exUIMng, the main menu uiLayer and upgradeList. GetNotificationNum walks upgradeList, fetches each UpgradeEntry into temp, and counts those where CanAffordUpgrade is true into num. None of this is wrong. The single-letter names just force the reader to look back at declarations, and the sibling controllers are getting the same cleanup.

I'll use go for the instantiated object, which matches what PrepareBattlePanelCtrl already calls it. I'll use entry for the UpgradeEntry, entryControl for the exUIControl, and count for the tally. A bare rename is the whole job. I won't restructure the position maths or merge the registration calls, because any arithmetic change could shift rows and would mix a behaviour risk into a naming pass. The comment that works through the example, a height of 100 giving a pitch of 110 and rows at -85 and -195, refers to c.height. I need to update it to entryControl.height so it doesn't point at a name that no longer exists. The numbers stay correct.

Edge cases are only about compilation. No new name may clash with a field or parameter in scope. The parameter _info and fields like upgradeHeight and upgradeCount keep their names. A test, or a quick check in the menu, should confirm that the first two rows still land at -85 and -195 for a 100-high control. It should also confirm that GetNotificationNum returns the same count as before for a mix of affordable and unaffordable entries.